The test project checks the same behaviour in several places. The model-checking test class runs CTL formulas on the cycle net through both the Kronecker and the constrained saturation checkers. It also decides LTL validity with product saturation and inspects the trace. The analysis-component tests and the LTL tests already exercise all of these features. The duplication makes the suite slower and harder to maintain. I want each feature tested in one place, with no loss of meaningful coverage. The model-checking class should keep only what nothing else covers.

Today the model-checking test class covers several unrelated things. It holds a table of seven CTL formulas over cycle.pnml. The table is run once through `RunModelChecking` on a Kronecker state space and once through `RunConstrainedModelChecking` on an MDD2K state space. The class also builds a Büchi automaton from a negated LTL formula and runs `BoostedProductSaturation` on cycle.pnml and stop.pnml. A trace test then asserts the exact sequence of root children and the nesting inside the first "Saturate" node. Both CTL checkers are already run on drain.pnml in the analysis-component tests, and product saturation, its verdict and its tracer are already exercised in the LTL test class. So this class duplicates work that has a natural home elsewhere.

My plan is to move the valuable assertions to those homes rather than drop them. In the analysis-component tests I add one shared list of formulas that hold and one of formulas that fail on drain.pnml. Both the Kronecker analysis result and the constrained checker get asserted against both lists with `Assert.All`, and each formula is passed as the message, so a failure names the formula. The holding list keeps the EF, the EU and the negated EF cases. The failing list has the AG case and a conjunction inside EF. Between them they cover the operator shapes the cycle table checked. Two gaps remain: the cycle table had an AG that holds and an EU that fails, and neither drain list has either. I accept those gaps, and they are worth remembering.

For LTL, the LTL test class already runs mutex.pnml to a passing verdict. Its tracer test already expects "Verification failed." and a "Counterexample" child, so both verdicts stay covered without cycle.pnml or stop.pnml. I move the nesting check there: the first "Saturate" child of the root must start with "Parameters", then a nested "Saturate", and end with "Return". I deliberately do not pin the full list of root children as before. That ordering is brittle, and the nesting is what matters. The profiling test stops re-checking the starving property and instead asserts that `GetTimesCalled(Methods.Saturate)` is positive. That way the profiler is actually tested and the negative verdict is not checked twice.

Once those tests are gone, this class no longer needs `System`, the `LtlChecker` namespaces, the `Expression` alias or the LTL model-checking namespace. It keeps the coloured-proposition test, the R3-COP test input generation with unordered requirements, and the CTL dialog test. I rewrite the summary to describe exactly those three.

The same trimming applies in neighbouring classes. In the events tests, the leveling-from-code test and the shuttle row probably add little beyond the remaining cases. `Prepare` then no longer needs the level list or the `Leveling` assignment. In the Kronecker tests, the ring row goes and the waitmutex case becomes a single fact named for what it really shows: an event skipping a level it does not touch. The coloured groups' `CreateGroups` also loses its own FromFile branch and delegates every decomposition to the MDD2K groups. I still need to check that file-based leveling behaves the same through that path.

For the tests themselves, each checker should be pinned to each formula's verdict, with the formula in the message. The trace should be pinned by its nesting rather than its full order. The profiler should be pinned by a non-zero call count. Afterwards I need to build and run the suite to confirm nothing still references the removed helpers.